The purchase-request (077) test, which checks that a request being added or changed must carry its document class, is still skipped. Its skip note says it fails on setup under Mono and the matter is unsettled. The rule is therefore not checked at all. I want the test to run and pass. It should build a new request the way the client actually receives one from the engine, check that ClasseRDA is the only missing field, and check that setting it clears every message.

Today the test creates a bare RichiestaDiAcquistoEntity, calls Init and marks it Added, then asserts that BusinessEngines.Check returns one message, on ClasseRDA. By its skip note, it never gets that far. Its tail, rows, supplier, date, currency, properties and numbering are all unset. It also runs outside any user context, while the server normally reads those pieces from the company database under a user. The setup failure probably comes from code in the check that reaches into those null parts or needs a current user. Even with the crash gone, the empty fields would probably raise more messages, and Single() would then fail.

I don't want to loosen the assertion to Any or drop the Single. Single is what proves ClasseRDA is the only thing missing. So I build the request as DocumentoOperativoEngine.ImpostaDocumentoInNuovo hands a new document to the client. It gets a CodaDocumentoAcquisto, an empty ObservableSlave1N of request rows, IdAnagrafica 1, a fixed registration date, Divisa "EUR" with Fixing 1, a fresh ProprietaDocumentoOperativo through SetProprieta, and a NumerazioneDocumento through SetNumerazioneDocumento. The whole test runs inside a ServerUserContext for "mario", which is the same pattern I'm applying to the VAT settlement row test. I'll describe this in the doc comment so a reader sees why each field is there.

The two assertions keep their meaning. A freshly added request yields exactly one message, on the ClasseRDA property. Once ClasseRDA is set to "RDA", Check comes back empty. The second assertion matters: it shows that none of the values I supplied trigger a check of their own. If a later change to the engine starts requiring another field, this test should fail loudly rather than skip again.